The serial data handler in CsSerialPort is named SerialPortReceDataClick. That reads like a truncated button-click handler, not a DataReceived event handler, so it misleads anyone reading or debugging the class. It should get a clear name that says it handles received serial data.

CsSerialPort subscribes a private method to SPserialPort.DataReceived just before calling Open, so no data that arrives right after opening is missed. The method is called SerialPortReceDataClick. The "Click" suffix and the abbreviated "Rece" suggest a UI button handler. It is really the port's data-arrival callback, and it swallows exceptions to debug output. I want the name to follow the usual Source+Event convention, so I'm renaming it SerialPortDataReceived. It is private, so outside code cannot call it directly, and its signature and body stay exactly the same.

The only in-file reference is the handler subscription in the open routine, and that must be updated along with the declaration. Nothing else in the file should refer to the old name, but I still need to search the project for any reflection or string-based lookups of it, and for documentation that mentions it. Nothing about the behaviour changes, so there is no new runtime behaviour to test. A build plus any existing receive test is enough to confirm the subscription still wires up.